The JD EIC helpers still lean on the old shared spatial EIC types and the separate RallaRia model namespace, even though the John Deere EIC models and the control-overlay models now cover the same ground. The helpers should build and run against those current models only. They should also be usable from a plain unit-test run, for example writing ditch tracks to a temporary card and reading them back, without pulling in UI types that only an error popup needs.

In this file, the only dependency on `CommonLib.Spatial.EIC` seems to be the marker loop. It turns each marker's `Position` into a WPF `Point` through `ToPoint()`, probably an extension that lives in that namespace. The marker type I am switching to, from `ControlOverlays.Models`, probably already has a `Location` that is a `Point`. So I can pass `m.Location` straight into the `Tuple<IFlag, Point>` and drop the conversion and the old using. The 20-character label trim before `CreateFlag` stays as it is. I still need to check that `Location` uses the same coordinate order and units `Position` did, because a silent swap would misplace every RCD flag. The other helper files drop their `RallaRia` usings, point `GeometryType` and `DtiSignalType` at the JohnDeere enums, and pick up the renamed `SurfaceWaterManagementStream` and `LinearFit` members.

`GetModelForPath` also shows a message box inline when `profile` is empty and then returns the model. Because that call sits in the method body, the JIT may load the message box types whenever the method is compiled, even if the branch never runs. I'll move the call into a small private static method marked `NoInlining`, so those types load only when the message is actually shown. The text and title stay the same. That is narrower than threading a UI callback through the factory methods. A round-trip test should write a ditch track with `ExportCurves` to a temp folder and read it back with `LoadDitchTracks`. It should check the field, the name, and the path, including the duplicated first helper point.